Every caller of the cargo list's SetSort and SetLimitList has to pass the garage flag, even though most of them only want the garage behaviour. New screens that are being added, such as the campaign/limit result flow and lobby return, should be able to call these methods with just the body type or limit table.

SetSort(eBodyType, bool _isGarage, float _enterRC = -1) and SetLimitList(RV3_LimitGroupTable, bool _isGarage, float _enterRC = -1) already treat _enterRC as optional, but _isGarage is required. So every call site has to spell out the flag, and probably most of them pass true. SetSort stores the RC value so that recycled items filled later in OnInitializeItem compare against the same value, and then it starts InitItem.

I will give _isGarage a default of true in both methods. Existing callers keep compiling and behave the same. New callers can leave out both trailing arguments. An overload without the flag would repeat the signature for no gain. The default has to be true and not false so that short calls match the usual garage use. I still need to check the call sites that pass false: they must keep passing it. Any call that gives _enterRC positionally also has to give _isGarage first. A test should check that SetSort(type) behaves exactly like SetSort(type, true, -1).